The parameter pane for the dual-shaft absolute processing block still reads its static data buffer lengths, and the relative and absolute channel details, through convenience properties on the processing block itself. Those values really belong to the card and to the two referenced dynamic processing blocks and their input channels. Other XMC panes are moving to bind to the owning objects, and this pane should do the same. The static buffer rows and their watchers should track the card's 100 ms and 1 s buffer lengths, and picking a new relative or absolute channel should refresh that channel's input type, name and sensitivity.

Right now `BindParameters` binds the two static buffer rows of `m_staticDataBufferSetup`, and the two read-only watchers `m_firstStaticDataBufferLengthWatcher` and `m_secondStaticDataBufferLengthWatcher`, to `FirstStaticProcessingBlockBufferLength` and `SecondStaticProcessingBlockBufferLength` on the processing block. `UnbindParameters` undoes those same bindings. The two selection handlers, `OnSelectedRelativeChannelChanged` and `OnSelectedAbsoluteChannelChanged`, each call `UpdateDynamicDataBufferHighRate` and then pulse three flat properties: `RelativeProcessingBlockInputChannelType`, `RelativeProcessingBlockObjectName` and `RelativeSensitivity`, or the matching Absolute ones. All of these are pass-throughs to data the block does not own. The buffer lengths live on the card as `StaticData100MsBufferLength` and `StaticData1SBufferLength`. The channel details live on `RelativeProcessingBlock` and `AbsoluteProcessingBlock`, on their `Name`, and on their `InputChannel`.

The sibling dynamic pane is being moved to bind to `Card.StaticData100MsBufferLength` and `Card.StaticData1SBufferLength` by dotted path. That tells me `Binder` resolves nested property paths, so I can drop the facade names here as well. The alternative is to keep the pass-through properties and make them raise change notifications correctly. That keeps two routes to the same value, and the facades probably go away in the model anyway. Binding straight to the owner is simpler, and a change made on the card from anywhere reaches this pane without relaying.

I build each path from `nameof` pieces joined with dots, not a literal string. A rename on `XmcCard`, `XmcDynamicProcessingBlock`, `XmcInputChannel` or `XmcDynamicInputChannel` then breaks the build instead of silently breaking a binding. The `nameof` has to name a type that has each member. `InputChannelType` comes from `XmcInputChannel`, but `Sensitivity` exists only on `XmcDynamicInputChannel`. So the sensitivity pulse path goes through an input channel that, at runtime, has to be the dynamic kind. I should check how `Binder` handles a path whose intermediate object has a different type.

Unbind must pass exactly the same path strings as Bind, or the subscriptions outlive the pane. I keep the existing reverse ordering: watchers first, then the dynamic rows, then the static rows. The row indexes stay as they are, with row 0 at 100 ms and row 1 at 1 s, which matches how the rows are set up. The watchers stay one-way (read-only) as before. The dynamic buffer bindings and `UpdateDynamicDataBufferHighRate` are untouched.

Edge cases. A referenced processing block, or its `InputChannel`, may be null before a channel is chosen. The pulse then walks a path with a missing link, and I need to confirm that `Binder.Pulse` tolerates a null intermediate instead of throwing. Likewise, `Card` should be set whenever the pane binds, but that is worth a look for freshly created blocks. Swapping the relative or absolute block replaces the object in the middle of a path. Whether `Binder` re-subscribes to the new intermediate, or whether the explicit pulses are what keep the display correct, still needs checking. The pulses stay in either case.

Tests should pin down four things. Changing either static buffer length on the card updates the matching row and fires the matching watcher. Editing a row writes back to the card. Selecting a different relative or absolute channel refreshes input type, name and sensitivity from the newly chosen block. Repeated bind/unbind cycles leave no live handlers on the card or the sub blocks, and selecting a channel with no input channel does not fault.